The in-process test host cannot run a request as a particular signed-in user, because the program leaves sign-in to its host. Tests need a way to make a request act as a given user id (an AspNetUsers row) so that user-dependent behaviour can be exercised.

Today the test host copies the app's Web.config, rewrites the database names, and sends each request through Host.Process with optional headers. Nothing in that path sets HttpContext.User, so every request runs unauthenticated. The program does not sign users in itself, so the tests must supply the identity. I'll add an IHttpModule that, on PostAuthenticateRequest, reads an X-Test-User header and, when present, sets Context.User to a GenericPrincipal with that id. The module is registered only by injecting an httpModules entry into the copied Web.config's system.web, so the real config stays untouched.

Send gains a user parameter that sets the header. I'll copy the caller's headers dictionary first, because adding the header would otherwise mutate a dictionary the caller may reuse. Without the header the module does nothing, so existing tests behave as before. A test should show that a request sent with a user id sees that identity, and that one sent without it stays anonymous.